Two private backing fields in the server communication class in the LANROLIA.MobileClient.ServerCommunication namespace have misspelled names. The account service field reads "Sevice" and the defibrillator service field reads "Servbice". They are easy to miss when searching, they look like mistakes to anyone reading the code, and they break the otherwise consistent m_xxxService naming of the neighbouring fields. I want both fields spelled correctly. Behaviour must stay exactly as it is: the same lazy creation of each proxy service and the same reset when communication parameters are cleared. Nothing public should change.

The class keeps one private field per generated proxy service and hands them out through properties such as AccountService and DefibrillatorService. Each property calls GetOrInstantiateCommunicationService with the field passed by ref and a factory that builds the proxy from m_client. ResetAllServices sets every field back to null so the next access creates a new proxy. Two of these fields carry typos, m_accountSevice and m_defibrillatorServbice. The other fields, like m_notificationTokenService and m_areasService, follow the correct pattern.

The fix is a plain rename to m_accountService and m_defibrillatorService. Each field is used in three places in this file: its declaration, the ref argument in its property getter, and its null assignment in ResetAllServices. All three have to change together. If I miss the reset, the file won't compile. I'm not going to rename the public properties or touch the generated proxy types. The properties are already spelled correctly, and renaming them would affect callers for no benefit. Both fields are private, so nothing outside this class should refer to them. I'll still search the project for the old spellings to confirm, in case something reaches them by reflection or by a name in a string. I expect no hits.

Nothing about behaviour should change. Lazy creation, caching, and the reset path stay as they are. Because this is a pure rename, the compiler is the main check. A useful test would get AccountService and DefibrillatorService twice and assert both calls return the same instance. It would then call ResetCommunicationParameters, if that reaches ResetAllServices, and assert that a new instance comes back. That confirms each renamed field is still the one both the getter and the reset use.